The interface signatures in ZENROVIO.IBLLSBBase refer to the execution args type as DW.DALProfile.DALExecuteArgs. I want them to name it as DALProfile.DALExecuteArgs instead, consistently across every interface that takes it, so that the declarations resolve against the intended DALProfile namespace and callers and implementers see a uniform parameter type.

Every method in these interfaces, such as StartReFlesh here, along with VerifyUserDataPermission, PermissionVerify, the config getters and GetUserByName, takes its first parameter as DW.DALProfile.DALExecuteArgs. The other parameters are all fully qualified under CYSAREX.DWPUB.BLL, so only the args type is qualified through the DW prefix. The aim is to refer to it as DALProfile.DALExecuteArgs. That probably depends on how the project resolves DALProfile from inside ZENROVIO.IBLLSBBase, through a using or an assembly reference, and I still need to check it.

I only change the qualifier on the first parameter and leave the t_BigID and t_Status parameter types alone. The signature shape, names and order stay the same. Implementers of these interfaces have to use the same type, or they stop satisfying the contract, so I need to check the implementing classes and any generated proxies. The real test is a clean build in which every implementation still binds to the interface.